The lucky number event panel breaks when the event has fewer trigger IDs than description or count labels, which happens, for example, once the event mission is over. The refresh indexes past the end of the ID list and throws. Clearing the panel also leaves the old slot objects behind in the scene, so they pile up across refreshes. The refresh should tolerate the mismatch, and clearing should really remove the slots.

Right now the refresh sorts TriggerIDs and, if their count differs from ChanceDescs.Length, only logs "Event Mission Is Over". Then it keeps going. The first UI loop runs to ChanceDescs.Length and the second to ChanceCounts.Length, and both index TriggerIDs[i], so any shortfall of IDs throws an out-of-range error. The comment even admits this. I could return early on a mismatch, but that would leave labels that do have IDs unpopulated. Instead I'll bound each loop by both its label array length and TriggerIDs.Count, so the loops stop at whichever runs out first, and I'll update the comment to match. Extra labels beyond the ID count simply keep whatever they showed before. That is probably acceptable, but it is worth a look. The dataTable[TriggerIDs[i]] lookup in the second loop can still fail if an ID is missing from the table, and this fix does not address that.

The clear routine empties TriggerIDs, CardsData and Slots, but it only drops the references to the slots. Their GameObjects stay alive. Before clearing the list, I'll destroy each non-null slot's gameObject. The null check covers slots that were already destroyed elsewhere. A test should refresh with fewer IDs than labels and confirm there is no exception, and should confirm that the slot count in the hierarchy does not grow after a clear followed by a repopulate.